Points of interest that need a visibility technology fail when there is no active player, for example in spectator or observer contexts, because the science department is missing. In that case they should stay hidden rather than break the visibility update.

Right now, when a point of interest's definition has a "VisibilityTechnology" entry, the code calls departmentOfScience.GetTechnologyState on it without checking it first. The existing comment even says this path needs an active player. With no active player there is probably no science department to look up, so departmentOfScience is null and the call throws. I could skip the technology check entirely in that case. But the natural answer is that nobody has researched the technology, so I'll treat a null department like "not Researched" and fall into the existing HideBasicPointOfInterest branch. Showing gated points to a viewer with no empire would leak hidden content.

The same assumption shows up in the world marker code, which reads ActivePlayerController.Empire.Bits directly. That needs a matching null guard so quest markers don't crash either. Tests should cover three cases. With no active player, a POI with VisibilityTechnology is hidden and nothing throws. With a player who has researched the technology, it is still shown. With a player who has not researched it, it stays hidden.